The order-fetch tool's main code is hard to read and maintain. A variable is misspelled (`OrderProgresss`). A flag named `IsAuto2` does not say what it means. Several names mislead: a converter is called `json`, a single archive path is `archiveFiles`, and a logging object is `comm`. There is also a redundant config allocation, a throwaway integer parse, and a stray double semicolon. I want this cleaned up so the intent is obvious to the next reader. Behaviour must not change at all: same arguments, same fetched orders, same CSV and archive output.

Right now the form's startup code splits `args[5]` on commas into `OrderProgresss`. It sets `IsAuto2` when the run is in auto-user mode. In that mode it reloads `autoConfig` and replaces the progress list with `autoConfig.CheckedCollection`. Later, `IsAuto2` decides whether a store marked `Auto` is filtered against `autoConfig.StoreCollection`. The names hide all of this. `IsAuto2` sits next to `IsAuto` with nothing to tell them apart, so I'm renaming it `IsAutoUser`, which matches the comment about "auto" user mode. The triple-s spelling becomes `OrderProgresses`. The second method that also splits `args[5]` gets the same fix so the two stay consistent; there it is a separate local, so the two renames don't interact.

Other names mislead too. The `RakutenPayLib.JsonCsvConverter.GetOrder` instance is called `json`, but it collects responses through `AddJson` and writes them through `ExportCsv`, so `converter` fits better. In the archive section, `archiveFiles` always holds exactly one path, so it becomes `archiveFile`. The array of `*archive.zip` entries is `files2`, which says nothing, so it becomes `archives`. The `Logging` instance passed to `AddArchive` is called `comm`, which looks like communication; `logging` matches its type. These are all locals, so I only need to catch every use within each method. The compiler will flag any I miss.

There are a few small cleanups. `config` is built with `new RpaySetting()` and then immediately overwritten by `ConfigLoad()`, so I assign the loaded value directly. The success branch's `LogWrite` call ends with `;;`, and I'll drop the extra semicolon. Neither change affects behaviour, assuming the `RpaySetting` constructor has no side effects we rely on; it probably doesn't, but I'll glance at it.

The one step that needs care is the unused `var i = int.Parse(OrderProgresss[0]);` before the `AddRange`. It looks like an early validity check, so I have to confirm that removing it keeps the outcome. If the first entry isn't an integer, the `Select(...).ToArray()` inside the same try throws on that element anyway, and the catch handles it. If a later entry is bad, `ToArray` throws before `AddRange` runs, so the list stays empty either way, as the comment says. The `Length > 0` guard stays, though no indexing remains for it to protect. Also, `Split` on an empty argument yields a single empty string. Before, that failed in the standalone parse; now it fails in the `Select`, and both paths land in the same catch. So the pre-parse is redundant.

I'm deliberately leaving alone the things that would change behaviour or touch other code. That includes the `Reponses` and `AddReqeust` spellings, which belong to the library's API, and the archive rotation rule. Under that rule the newest `*archive.zip` by creation time is reused until `DateTime.Now` passes its creation time plus 7 days, and after that a new `yyyyMMdd_archive.zip` path is built. The `isCancel` handoff from `AddArchive` also stays exactly as it is.

To test this, I'll check that a run with integer progress values passes the same list to the order request as before. A run with any non-integer entry should end up with an empty progress list. An empty `args[5]` should also give an empty list. Auto-user mode should still take the progress list from `CheckedCollection` and filter auto stores by `StoreCollection`. Archive selection should still reuse an archive younger than 7 days and create a new dated name after that. The export count logging should be unchanged, including the `-1` path.